MB114 host notices and MB103 notice lists serialize to the wrong length whenever the content has multi-byte characters such as Chinese text. The content field comes out longer than its declared byte length, which corrupts the framing for anything that reads these messages. Each content field should take exactly its declared number of bytes.

Both toBytes methods write type or kind, a two-byte content_len, and then the UTF-8 bytes of content.PadRight(content_len, ' '). PadRight counts characters, but content_len is a byte count. A notice like "主機將於今日15:00重新啟動" is 35 bytes but far fewer characters, so padding to 35 characters adds many trailing spaces. Their bytes are all written, and the field ends up well past the length written just before it. Since the PadRight result has at least content_len characters, and each is at least one byte, the encoded array is never shorter than content_len. So the simplest fix is to keep the padding and write only the first content_len bytes through the offset and count overload of Write. That covers both the MB114 writer and the per-notice loop in MB103. Padding by encoded byte length would also work but takes more code for the same result. One caveat: if the content itself is longer than content_len bytes, the cut can split a multi-byte character. That still needs a look.

In the tests, I keep the existing content assertions and add exact length checks. For MB114 the expected length is 1 + 2 + 35. For MB103 with one notice it is 2 + 2 + 1 + 1 + 14 + 2 + 36, covering code, rows, type, kind, time, length and content. Each has a short comment naming the fields.